The codebase has casts that do nothing: a value gets cast to the type it already has, or a widening cast is written out where the compiler would convert on its own. This is noise, and probably trips the redundant-cast analyzer. These casts should be cleaned out across the project without changing any behaviour.

In the LZFU header parse, compSize and rawSize come from BinaryPrimitives.ReadInt32LittleEndian. That method already returns int, so the (int) casts in front of them do nothing. I'll drop them and keep the var declarations, which still infer int, so the bounds checks that follow work exactly as before. The sig and expected reads use ReadUInt32LittleEndian without casts and stay untouched. Other sites across the project have the same pattern: widening casts to long or ulong where implicit conversion already applies, and casts of constants or fields that probably already have the target type.

The care point is telling a truly redundant cast apart from one that changes overload resolution or arithmetic width. Examples are a multiply that would overflow in int, or Math.Min picking between a ulong and a long overload. I need to confirm each removal keeps the same resolved overload and operand types. Nothing else has to change. Existing decoding tests should still pass unchanged, and a truncated or oversized-header LZFU case should still be rejected the same way.